File reduction damages pictures that have transparency. When a page's picture is finer than the chosen preset, it gets scaled down and stored as JPEG. A JPEG cannot keep transparency, so a clear or partly clear picture, such as a signature stroke laid over text, turns opaque. It then hides whatever was drawn beneath it, so reducing a signed document can black out or cover the text under the signature. Pictures that let the page show through should come out of reduction looking exactly as they did before.

Today the reduction loop works out a scale from the size at which each picture is shown and skips the picture when `scale >= 1`. Every other picture is resampled with `Sample`, encoded as JPEG, and put back. That encoding drops any soft mask or alpha, so a picture that was clear over text becomes a solid rectangle of whatever colours sat in its pixels. In the test case those are random bytes, which is also why the JPEG looks "smaller" and the reducer prefers it.

I want a check just before resampling that skips any picture that shows through. I could inspect the mask objects in the image dictionary, but masks come in many forms: SMask, stencil masks, colour-key masks. PDFium's `FPDFImageObj_GetRenderedBitmap` already applies all of them and hands back the picture as drawn, so I read its alpha channel instead. If PDFium returns no bitmap, I treat the picture as see-through and leave it alone, since that is the conservative choice. If the format is not BGRA, there is no alpha to check, so the picture is opaque. Otherwise I scan the pixels and return true at the first alpha below 255. The outermost row and column on each side are skipped, because a picture placed at a fractional point position covers its edge pixels only in part. I need the new native import, and the bitmap must always be destroyed in a finally block.

The test builds a 600×200 picture that is fully clear except for an opaque band of rows through the middle. It draws the picture over the words "Signed here" and reduces with the Balanced preset. Afterwards the text area should still render dark, and a clear area away from the band should still render light.